Clean up two spots in the main form's code that are harder to read than they need to be. The window-placement code carries casts that do nothing. The buddy-search key filter compares raw numbers 48 and 90 that don't say which keys they mean. Behaviour should stay exactly the same.

In OnMainFormLoad the form is placed at the bottom-right of the primary screen's working area. The Top and Left values are computed from WorkingArea.Bottom and WorkingArea.Right, and both are cast to int. Those properties are already ints and so is the form's Height and Width, so the casts are noise. I can drop them without changing the result.

The buddy search handler checks e.KeyValue against 48 and 90. Those are the codes for the digit key 0 and the letter Z, so the range covers the top-row digits and the letters. Comparing e.KeyCode against Keys.D0 and Keys.Z gives the same range, and the intent is clear at a glance. I keep appending (char) e.KeyValue as before, so the characters added to buddySearchString stay the same.

There is one point to confirm. KeyCode strips modifier bits while KeyValue is based on the key code, so the numbers line up for plain keys. A test should check that each key from D0 through Z still extends the search string. Keys just outside that range, such as the numpad digits, should still be ignored.